The DTO for the Cisco MLPP and confidential access level information group names its table "CiscoMlppAndConfidentialAccessLevelInformationGroup", but the real database object is "Cisco_Mlpp_and_Confidential_Access_Level_Information_Group". As a result, every query, insert or update built from this DTO points at a table that doesn't exist, and table-qualified column names used in joins are wrong too. The DTO should reference the actual table name everywhere it names the table, so that reads, writes and joins work against the live schema. Several sibling DTOs, such as the MLPP domain and indication tables, have the same problem.

This DTO file names its table in three places. SchemaName.TableOrViewName() returns it. Each FnX method prepends it plus a dot when includeTableName is true. DTOBasic also carries it in the TableOrView and Lib.NPoco.TableName attributes. In every one of these places the code uses the Pascal-cased "CiscoMlppAndConfidentialAccessLevelInformationGroup". The actual table is "Cisco_Mlpp_and_Confidential_Access_Level_Information_Group". So NPoco generates SQL against a missing object, and anything that calls FnMlppDomainGuid(true) or similar gets a qualifier that fails in a join.

The cause is probably that the table name was derived from the class or namespace name instead of from the schema. Sibling DTOs show the same pattern: CiscoMlppDomain versus Cisco_MLPP_Domain, CiscoMlppIndication versus Cisco_MLPP_Indication, and MenuCustomization versus System_Menu_Customization. The casing is not consistent across tables. This table uses "Mlpp" and "and" in mixed case, while the domain and indication tables use "MLPP". I therefore can't apply a mechanical transformation, and I'll take each name as the schema spells it.

I'll replace the string literal in every spot rather than introducing a shared constant in this class. A shared constant would be tidier, and SchemaDef-style constants exist in the other files. However, this file's SchemaName repeats the literal in each method, and the generated-looking style of these files is easier to keep in line with the others if I change only the value. The column names stay as they are. That includes "Confidential_Access_Mode", whose comment says the string and both Column attributes must name the same column. The namespace Unique.DTO.Table.CiscoMlppAndConfidentialAccessLevelInformationGroup and the class names also stay unchanged, so callers don't need to be touched. The PrimaryKey("GUID") attribute is also untouched.

The edge cases are about consistency. If TableOrView and Lib.NPoco.TableName disagree, reflection-based code and NPoco would target different tables. If one FnX method keeps the old prefix, joins would break only for that column, which would be hard to spot. I need to update all seven Fn methods, the TableOrViewName() method, and both attributes together. I should also check whether this file has a SchemaDef class with a TableOrViewName constant, as the sibling files do. If it does, that constant needs the same value.

Beyond this file, the related DTOs for the MLPP domain and indication tables, the 911 dial plans table, and menu customization are getting the same treatment. I should also grep for hard-coded occurrences of the old names in raw SQL, views, or tests, because those would not follow the DTO. This table's columns MlppDomainGuid and MlppIndicationGuid probably join to Cisco_MLPP_Domain and Cisco_MLPP_Indication, so those joins depend on both sides being renamed consistently.

A test should assert that TableOrViewName() returns the underscored name. It should also assert that every FnX(true) returns that name followed by a dot and the column, and that FnX(false) still returns the bare column. It should check, through reflection, that the TableOrView and NPoco TableName attribute values on DTOBasic equal TableOrViewName(). An integration test that selects a row through the DTO against the real schema would confirm the name matches the database.